The code-behind for the filter editor refers to its controls by names that say nothing about what they hold. ReportsHighlight and ReportsAccentHighlight are really the pattern and result inputs of the "if empty" filter. MiscInputBox holds the C# method body. LogListBox is the list of configured operations. These misleading names make the form hard to maintain and easy to wire wrongly. The controls should have names that describe their role, and the save, compile and error-navigation behaviour should stay exactly as it is now.

Right now the handler that saves an IfEmptyDoFilter reads Pattern from ReportsHighlight.Text and Result from ReportsAccentHighlight.Text. If there is no current filter, it creates a new one, adds it to SaveConfig.Filter.Items, and also adds it to LogListBox.Items. The C# filter path builds its source by replacing {methodbody} with MiscInputBox.Text. When compilation fails, it walks MiscInputBox.Lines to turn the error line and column into a character offset, then focuses, selects and scrolls that box. The behaviour is fine. The trouble is the names. "Highlight", "Accent" and "Log" suggest styling or logging, not filter inputs or an operations list, so anyone reading this code is misled.

I am going with txtIfEmptyRegexContent and txtIfEmptyRegexCombine for the two if-empty fields, tbRunCSharp for the code box, and lbOperates for the operation list. This is a pure rename. Both branches of the if-empty save must use the same pair of fields, so the edited and newly created filters stay consistent. The offset calculation is left alone: it starts at Math.Max(column - 1, 0) and, for each of the first `line` lines, adds that line's length plus Environment.NewLine.Length. Only its data source is renamed.

The control declarations and event wiring in the designer file must change to match. So must any other handler that touches these controls, for example code that loads a filter back into the fields or removes items from the list. Otherwise the build breaks, or a stale designer reference survives. After renaming I should search the whole project for the old names. To check the result, I will save a new and an existing if-empty filter and confirm Pattern and Result come from the right boxes and the new item shows up in the operations list. I will also compile broken C# and confirm the caret lands on the reported error position.